Several budget calculators use one private method, called with a true/false flag, for two unrelated jobs. With false it reloads the ValueTable from the VariableTable.xml template. With true it writes the part-one totals, the construction-management fee and related values into the table. Each calculator also carries its own copy of the template reload. A call like FillVariableTable(false) is hard to read, and the reset that the row-9 labour accumulation depends on is easy to miss or break. I want the reset and the totals step to be separate, clearly named operations, with the reset shared by all calculators. Calculation results must not change.

Today FillVariableTable(bool sums) in this calculator does two things. When sums is false it opens Templates\VariableTable.xml through XmlFileManager and clears Project.Tables["ValueTable"]. It then copies in the template rows, calls AcceptChanges and returns early. When sums is true it skips that and computes the part-one totals from the 定额计算表 and 数量计算表, then the construction-management fee from ConstructManagementRatio.xml. The calculation sequence calls it with false before RefreshRatios and ComputeRationTable, and with true after the ration pass. The early call matters because ComputeRationTable adds each ration's HumanQuantity onto dtValue.Rows[9][1], so row 9 has to start from the template value on every run. The same two-mode method, with the same template reload, appears in at least two other calculator classes.

The template reload has nothing calculator-specific in it, so I'll move it into the shared base as a protected LoadVariableTable. There it uses _project, guards against null, and logs any exception through TracerLog.WriteError, the way the existing methods do. Each calculator's FillVariableTable then loses its parameter and its early-return branch and keeps only the totals. I considered keeping the flag and just naming the arguments, or splitting it into two private methods in each class. Either way the reload would stay copied in three places for no benefit, and the flag would still hide what each call does. One other detail: the filePath local was first declared in the reload part of the method. Once that part is gone, the later assignment for ConstructManagementRatio.xml has to become the declaration.

There are edge cases to check. The old reload branch sat inside the method's try block. The new method has its own try/catch, so a missing or malformed template is still logged rather than thrown. The comment at the row-9 accumulation names the function that resets the table, so it should now name LoadVariableTable. The call order must stay exactly as it is: load the template, refresh ratios, price the rations (and the quantity table where a calculator has that pass), then fill the totals, then run the formulas. I also need to check that every caller of FillVariableTable in all the calculators is updated, because any leftover call with a bool argument would no longer compile.

A test should run the full calculation twice on the same project. It should show that row 9 of ValueTable holds the same labour total both times and does not double. It should also check that the values in the rows the totals step writes are the same as before the split.